Steering with touch misbehaves in two ways. A second finger touching, moving or lifting anywhere on screen can move the steering wheel or let it go. The front wheels also stop rolling visually, because steering resets their spin each frame. Only the finger that grabbed the wheel should control it, and front wheels should keep rolling while they steer.

Each frame the code spins all wheels by their rpm on the x axis. Then it overwrites FR_Transform and FL_Transform localEulerAngles with a vector whose x is 0. So any roll the front wheels just got is thrown away, and only the steer yaw survives. The fix is to carry the current x over into the new vector, rather than zeroing it. I keep the y expression and the zero z as they are. I considered splitting the wheel into a separate steer pivot and roll child instead. That would mean changing the prefab, which is more than this needs.

The touch loop under WheelTouched goes over every entry in Input.touches. Whichever touch comes last sets touchPos or releases the wheel, so a second finger that begins or ends elsewhere hijacks the steering. The code already keeps a touchId for the grabbing finger. I skip any touch whose fingerId does not match it, and that covers both the move and the release paths. Probably I should check that touchId is set where the wheel is first grabbed.

Tests should cover two things. First, a second finger going down and then up elsewhere leaves the steer value unchanged. Second, after setting FL.rpm and waiting a moment, FL_Transform's x angle is no longer zero.